Success responses across the ManageAPI business classes are written as ReturnSuccess(null) wherever there is no payload to return. This explicit null is noise, repeated in many places. Callers should be able to signal a plain, data-less success without passing a dummy argument, and behaviour should not change.

Many success branches in the ManageAPI classes end with ReturnSuccess(null): the plate-recognition link insert, the PC/device setting add and update, and others elsewhere such as rate inserts, LED and control-card add/update/delete, and employee add, update and delete. None of them has data to send back, so the null only says "no payload" in a roundabout way. I want one parameterless form that means exactly that. It can be an overload or a default parameter on the shared base helper, which other files probably already touch. Either way it has to produce the same response that ReturnSuccess(null) does today.

Then I replace each ReturnSuccess(null) call with ReturnSuccess(). ReturnFail paths and the log lines stay unchanged. If I add an overload, I need to check that no call becomes ambiguous, and that callers passing real data still pick the data-taking version. A test should assert that the no-argument response matches the old null-argument response exactly, including status and data fields.